The tuple returned by FontDemoColumns has element names (FirstWidth, SplitterPosition, LineWidth) that don't say what each value is for in the font demo. Callers have to guess. Rename the elements to describe the font-name column and the sample area. Layout results must stay identical.

FontDemoColumns clamps the available width to at least 1 and derives a splitter that is the smaller of 16 or a tenth of the width. The first column is the maximum name width, floored at 0 and capped at half of what remains after the splitter. It returns that width, the splitter's right edge, and the remaining width. The tuple names describe the geometry in generic terms. In practice the first column holds font names and everything right of the splitter holds the rendered sample. So "SplitterPosition" really means where the sample starts, and "LineWidth" means how wide the sample is. I'm renaming the tuple elements and the matching locals to NameWidth, SampleX and SampleWidth. The arithmetic stays untouched, so no layout behaviour changes.

C# tuple element names matter at call sites. Any caller reading .FirstWidth, .SplitterPosition or .LineWidth will stop compiling, so I still need to search the project and update those uses. Deconstructing callers keep working by position. A test should pin the values for the commented example: width 100 gives a splitter of 10 and a name width of at most 45, so a large name width yields (45, 55, 45). It should also cover a small name width that is used as is, and a degenerate available width such as 0, which is treated as 1.